The game-over test only checks that two characters unlock, head slot 4 and body slot 23. The other milestone unlocks that a game over can grant are never checked, in particular those tied to broken-platform and Superman counters and to best distances. The devil unlock distance is also rising to 3000. The test should show that one game over crossing every threshold unlocks each character, in both lists, with its window shown.

Right now the test puts ZeroDead at 29 and DeadCount at 99, calls FallOut(0), and asserts that ZeroDead becomes 30, that HeadBuyedList[4] and BodyBuyedList[23] are "1", and that unlockCharWin4 and unlockCharWin23 are active. That covers only the death-based milestones. The remaining unlock paths that run at game over are not covered, so a broken counter write or a wrong index would go unnoticed. The devilOnlockDis change in Level2, from 1500 to 3000, is also a good reason to pin the distance-based unlock here.

I'll keep the same approach and extend it. Each persistent counter starts one below its milestone: BrokenCount and Superman_times at 99. The session counters Down.platformBrokCount and Down.supTimes are set to 1, so the game-over fold-in takes them to 100. I'll write the best distance for Heave, JB and Pirate as 3000, which sits exactly on the new threshold. I still need to check that the comparison there is inclusive. Then I'll loop over slots 3, 4, 5, 23 and 24 and assert that each is "1" in both lists and that its unlockCharWin window is active. Which counter drives which slot is probably spread across those five, but the test only needs to see the combined result. The final check stays as it is: tapping unlockCharWinExit4 hides window 4.